The Bollinger-band overextension helpers store their fetched price history in a local called ticker1Pricing. There is only one symbol in each of these methods, so the name hints at a second ticker that does not exist and makes the code harder to read. I want the local given a plain, descriptive name in every method that uses it. That covers the IsOverextended overloads and OverExtendedCount. Behaviour must stay exactly the same: same price fetch, same null/false results, same band generation. This is part of a wider tidy-up of unclear local names in the market-data code.

Each of these helpers follows the same pattern. It asks GBPriceCache.GetInstance().GetPrices for dayCount * 4 prices of one symbol up to pricingDate. It returns null if that list is null or empty. It then passes the list to BollingerBandGenerator.GenerateBollingerBands with dayCount. The local holding the list is named ticker1Pricing in all of them. No ticker2 is involved anywhere, and the "1" probably comes from a pattern copied from code that compared two instruments. A reader has to check whether some second series is missing.

The fix is a pure rename to prices, matching the Prices type and the way the sibling code names price lists. For example, the MMTrend code filters a local called prices. I considered a more specific name like historicalPrices, but prices is short and unambiguous, since each method holds only one series. I also thought about pulling the repeated fetch-and-check into a shared helper. But the methods differ in what they return when the bands come back null: the bool? methods return false, while OverExtendedCount returns null. Folding them together would mix a behavioural refactor into what should be a no-risk rename. So I keep the structure and change only the identifier.

The rename has to be complete within each method. The declaration, the null/Count == 0 guard and the GenerateBollingerBands argument all need the new name. Any later use of ticker1Pricing further down these methods, outside the parts I am editing, still needs a look, because a missed one is a compile error. Because it's a local, nothing outside the file depends on the name. Other overloads or methods in this class that I don't touch here may still use the old name and should be checked for consistency. The comments about fetching four times dayCount and about null versus false still read correctly and stay as they are.

The same tidy-up is going on elsewhere. shortDaysAvgVol becomes lowVolumeDays in the liquidity check. above becomes mean in DownStd. value_Renamed becomes dmaValue in the moving-average loop. Those are separate files and do not interact with this one.

Behaviourally nothing should move, so the tests are existing or characterization tests on the public results. For a symbol with no cached prices, each IsOverextended overload and OverExtendedCount returns null. For a series too short for bands, the bool? methods return false and OverExtendedCount returns null. For a known series, the overextension flag and count are the same as before. A clean build is the main check that every reference was updated.